The private struct `wq`, which carries only a collapsed tolerance value, is passed by ref through several collapsed-wall helpers, and its name says nothing about its purpose. Give it a descriptive name so readers of those signatures understand what the scope holds.

The nested struct `wq` has a single field, `collapsedTolerance`. It travels by ref through `ghv`, `ghx`, `gcz`, `TryFindCollapsedWallContact` and `BuildCollapsedWallBoundary`. At each of those signatures the parameter type `ref wq` gives no hint that it is the tolerance context for collapsed-wall handling. I'll rename the type to `CollapsedToleranceScope`, which matches its one field and the "collapsed" vocabulary of the methods that take it. I'm not renaming the fields or the parameter names `scope` and `collapsed`, so call sites that pass `ref scope` don't need to change.

This is a pure rename with no change in behavior. Every signature that mentions the type has to change in the same step, or the build breaks. The other files that declare and use the struct change along with this one. I should still search the whole project for any local variables declared as `wq` and for `new wq` constructions, since those need the new name too. A clean compile is the main check. Existing tests of the collapsed-wall contact and boundary paths should pass unchanged.